When the player touches Doug (Student2Script), his clap reaction is unreliable. Its start-of-clap effect on his speed is overridden in the same step. Overlapping during a clap can stack reactions. He should clap once per touch, be merely slowed by a touch mid-clap, and clap again after finishing.

OnTriggerStay runs every physics step for any overlapping collider. Right now it starts ClapperTrigger first and only then sets agent.speed to 10 and clapCool to 15. A coroutine runs synchronously up to its first yield. So whatever speed it sets at the start of the clap (probably the 30 the test expects) is immediately overwritten by the 10. The handler also never marks playerTouched before starting the coroutine, so every step of continued overlap can probably launch another ClapperTrigger. And when a clap ends, nothing in the lines I'm touching clears the flag for the next one.

I'll set speed and cooldown first, then set playerTouched to true before starting the coroutine. That way a clap's own speed wins, and a touch mid-clap only applies the slowdown. At the end of ClapperTrigger, after restoring speed 15 and the idle sprite, I'll reset playerTouched to false so Doug can clap again. I still need to check whether anything else sets or relies on playerTouched. Tests should pin down three things. Right after a first touch, a second touch leaves speed at 10. The idle sprite returns at the expected time. A fresh touch after that yields speed 30.